Confetti in the celebration replay keeps moving things after its keyframe window has ended whenever the window does not start at frame zero. Frames past the end of a window should leave avatar positions alone, and frames inside it should still animate.

The interpolation factor in the confetti step is computed as (currentFrame - startFrame) / endFrame. That divides the elapsed frames by the absolute end frame rather than by the window length. As long as startFrame is zero the two agree, but with a window of 100 to 200, frame 250 gives 150/200 = 0.75. That passes the t < 0 or t > 1 check, so a frame outside the window still moves the avatar. Frames inside the window also get a t that is too small. The fix is to divide by endFrame - startFrame. The existing skip check then works as intended, and I have no reason to clamp t or add a separate bounds test.

A window where endFrame equals startFrame would divide by zero, and that probably needs a look. The test should place Player1 at a known offset. It should then show that a call that is probably frame 250 of a 100–200 window leaves the position exactly unchanged, while frame 110 moves it.